The PDF format provider is very hard to read and maintain because most of the types and members it uses have opaque names such as c_P5D, c_UK, c_WGE or c_W6D, so nobody can tell what a page, resource, annotation list or content element is without chasing definitions. Give these a descriptive vocabulary (page object, resource, resource key, annotation list, content element and the like), consistently across the provider and the code it calls. Import, page mapping, annotation loading and resource lookup must behave exactly as before. Only the readability of the code should change.

PdfFormatProvider opens a stream, reads the document through PdfDocumentFile, and builds PdfViewPage objects for each underlying page. It keeps a pageMap from the underlying page type to its view page, an array of pages indexed by page number minus one, and it loads annotations lazily in LoadPageAnnotations. When a view page's annotation list is still null, it reads the page's annotation array entry by entry, converts each entry with an array accessor and a converter, and turns the non-null results into view annotations through InterpreterUtil.CreateAnnotation. CreateDrawingManager runs an interpreter over the page content and passes each command through InterpreterUtil.FixCommand. The resource overloads forward to reader.ResourceCache.

The code works. The problem is that almost every type and member involved has a name like c_P5D, c_UK, c_ZND, c_AK, c_WGE, c_W6D, c_U3B, c_Q4B or c_U4B, so it is not obvious what anything is. From how they are used I can tell that c_P5D is the page object, c_UK is a resource returned by the cache, and c_ZND is the key the cache is indexed by. c_WGE is the annotation list stored on the view page as c_NA, and c_W6D is the page's annotation array. c_U3B is a typed value getter on that array, c_F4D is a content element yielded by the interpreter's c_U4B, and c_Q4B is the page's content resources. I want to give these the names PdfPageObject, PdfResource, PdfResourceKey, AnnotationItemList, PageAnnotations, AnnotationArray, GetValueAs, ContentElement, ReadContentElements and ContentResources.

I am doing this as a pure rename of the declarations themselves, not by adding aliases or wrapper members next to the old names. Aliases would leave two names for each concept and keep the confusion alive. A rename leaves the runtime behaviour untouched: the same types, the same dictionary keys, the same converter objects. The cast of the converter to PdfObjectConverter and the EntryValueConverters.AnnotationValueConverter reference are the same objects under new names. I am not going to rename everything at once. c_OJ, c_T4B, c_J4D, c_YM, c_WND, c_KBE and c_WF stay as they are for now, because I am less sure what some of them mean, and a wrong descriptive name would be worse than an opaque one.

The rename has to be applied consistently wherever these symbols appear. PdfResourceCache's fields and its GetResourceByKey, LoadResourceWithInfo and RegisterResource signatures need to change. So do InterpreterUtil's FixCommand, CreatePdfViewPage and CreateAnnotation, and the colour-space loading code that uses the same array getter and converters. Related members get renamed in the same pass where their meaning is clear: the resource key kinds, the object reference's object number, the rect conversion and the primitive value accessor. Any other caller of these members probably needs the same treatment, and I still need to check the rest of the project before the build will succeed.

There are a few edge cases to watch. pageMap is keyed by PdfPageObject, so I must not touch its equality or hashing while renaming. The same goes for PdfResourceKey and PdfObjectReference as dictionary keys in the cache. The null checks on PageAnnotations and AnnotationArray must stay, so pages without annotations still get an empty list. The one-based PageNo indexing into pdfPages must not shift. The InMemoryResource guard that throws ArgumentException in LoadResourceWithInfo has to keep the same meaning under its new name.

For verification, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should import a multi-page document and confirm the page count. It should check that GetViewPage returns the view page created for each page object and that LoadPageAnnotations fills the annotation list once and leaves it alone on a second call. It should also check that resources registered in memory and resources loaded from document dictionaries are both returned by key as before.